The test helpers in ControlTests that paint a control to read one pixel are split across two small methods. One of them returns a Bitmap that callers must remember to dispose. Reading a pixel should be one self-contained step that always releases the bitmap. It should also say plainly what it does.

Right now Paint creates a Bitmap the size of the control, calls DrawToBitmap over a rectangle the full size of the control and hands the bitmap back. Pixel wraps that in a using block and returns GetPixel(x, y).ToArgb(). The only job of Paint is to feed Pixel. Keeping it around invites a future test to call Paint directly and leak a GDI bitmap, which in a long test run can build up. I'll fold the drawing into Pixel, put the using block around the whole thing and return the ARGB value from inside it. I'll drop Paint and add a short comment saying the control is painted in its current state.

Before removing Paint I still need to check that no test in the class calls it. If one does, it has to move to Pixel. The behaviour for callers stays the same: same bitmap size, same rectangle, same ARGB integer. Out-of-range coordinates still throw from GetPixel as before. No new test is needed; the existing pixel-checking tests, such as the accent bar one, cover it.